Ship spawn events say what kind of spawn happened and carry a preview, but they do not say which ship or which world. Listeners such as the salvage UI cannot look up the spawned ship's manifest or salvage totals. Spawn events should identify the ship and its world.

Today ShipAllSpawnWrapperEvent carries only State, Type and ShipPreview, and its reset method clears exactly those three. A listener that reacts to a spawn has no handle on the ship itself. It cannot read a ShipManifestComponent from an EntityManager, because it knows neither the World nor the Entity. The salvage code now works from a world and a manifest entity, for example CalculateShipSalvageInfo, so the event has to carry both. Looking up some default world would be a guess, and there can be more than one world, such as a preview world. So I will add World and ShipEntity properties.

I keep the parameterless constructor, since the named factories and pooled use probably depend on it. I also add a constructor taking the world and entity, for ships already present. Because the event is reset for reuse, the reset has to clear World and ShipEntity as well. Otherwise a recycled event keeps pointing at a stale ship. Listeners must still handle a default entity, or a world that has been disposed. A test should check that both constructors set the fields, and that a reset brings them back to default.